High scores are currently kept inside the individual player's data folder. Two players on the same host, each with their own data folder, therefore never see each other's scores in the ranking popup, and the ranking is not really shared. The host's high-score service should keep one store that every player reaches, whatever their data folder, and that store should survive a restart of the host. Tests must not write high scores into the real home folder. Instead, each test run should get a fresh, isolated store.

Today both the host and the ranking tests build the high-score server with `Application.persistentDataPath`, so its file lives in the data folder of whichever player is running. `RankingTests` creates and starts that server once in its constructor, right after `TestGame.Reset` picks a fresh data folder. Because of this, the J40 test can only pretend there are other players: it injects "Ann" and "Bob" through `AddScore` strings. Nothing checks that a score one player really earns shows up for another player on a different data folder, and that is the case the current design gets wrong.

My plan is to give `HighScoreServer` a constructor with no path, so its storage no longer depends on the player's data folder. The host's startup then just calls `new HighScoreServer()`. The storage location probably comes from a `MINEBREAKER_RANK_DATA` environment variable and otherwise from a default under the home folder. I still need to confirm that inside the server class. I prefer this over passing yet another path from the host because the store belongs to the host process, not to a player. An environment variable also lets tests redirect it without touching Unity paths. For the tests in general, `TestGame` gets a static constructor that points the variable at a fresh `NewData("scores")` folder, so no test ever writes into the home folder.

`RankingTests` needs its own store that both of its players can see. The constructor saves the current value of the variable and points it at `NewData("rank-scores")`, and `Dispose` puts the saved value back. Starting the server moves into `ToLobby`. That method stops any earlier server and starts a new one, mirroring a fresh host run, and it takes a nick and a nation so that a second account can be created. This also tests that scores persist across a restart, since each start reads the same folder again.

One edge case is the ranking URL. `_sharedRankUrl` has to capture the original `RankWebUrl` only on the first `ToLobby`. Otherwise the second call would save the first test server's URL, and `Dispose` would restore the wrong value. So I keep the existing value when one is already stored. `_scores` and `_rankUrl` stop being readonly because they are replaced on each entry to the lobby. I also drop the `UnityEngine` using, since `Application` is no longer needed in this file.

The J40 test should pin down the real scenario. "Ann" of JP enters and ends a game with 5000 on her own data folder. Then `TestGame.Reset` moves to a new data folder, and "Miner" enters through a restarted server. Bob's score is still added directly. After Miner's games end, the ranking should still list Ann's real score best-first, alongside Bob's and Miner's own best shown once. That proves the store is shared across data folders and survives a restart of the server.